The kiosk test suite has tests that don't earn their keep. Some check our own test fakes rather than the product. Some pin accidental behaviour, such as a NullReferenceException when receipt types are null. Some reach into protocol internals, such as the EPAS framing and message factory, instead of going through what a terminal or handler actually does. Others repeat what neighbouring tests already cover. I'd like these trimmed so the suite describes behaviour we actually promise. Changing internals or fakes should not break tests for no user-visible reason, and every remaining test should still build and pass.

In the WestPay/EPAS test class there are two tests I want to drop. Reconciliation_Succeeds starts a terminal, opens it and calls ManualReconciliationAsync with a ten-second timeout, then asserts only that Success is true. The framing test builds a payment request through EpasMessageFactory and writes it with EpasStreamWriter into a MemoryStream. It checks that the first four bytes are the big-endian length, then reads it back with EpasStreamReader. It also asserts the shape of SaleToPOIRequest and PaymentRequestType, parses a hand-written LoginResponse XML, and checks that an unknown root element gives null.

That second test is bound tightly to internal types: the framing writer and reader, the generated message body classes and the factory's null-on-unknown convention. Any refactor of how messages are framed or parsed breaks it even when the terminal behaves the same. The reconciliation test adds little on its own, because it asserts only a single boolean against the simulated terminal. I keep the monitor test, which covers the terminal going online and offline through the public monitoring path, along with the other tests in the class that use StartTerminal and OpenTerminal.

I considered rewriting the framing test against a higher-level entry point instead of deleting it. The behaviour it pins down, the length prefix and round-tripping, is already exercised whenever the other tests talk to the started terminal. So a rewrite would probably just duplicate that. The same judgement applies across the suite. I remove tests of FakeOrderHandler, FakeFailedOrderHandler and FakePrintingHandler because they test scaffolding. I drop the assertion that a null SupportedReceiptTypes throws NullReferenceException, since that is not a contract I want to defend. The embedded JsBridge resource check, the GetProperties defaults check and the approved-reservation and reconciliation checks on the payment handlers also go.

The PerformReconciliation connector test keeps only its no-handler half. It should be renamed so the name says it answers without a result when no reconcilable handler exists. The RestartKiosk test gets a name that matches what it actually asserts, which is the reply text rather than an actual restart.

Once the two tests leave this file, several usings become dead: System.IO, System.Text, System.Threading, and the Framing, Body, Requests and Parsing namespaces under the EPAS protocol, plus TORMEVEL.PaymentHandlers. I need to check that nothing left in the file still needs them. The remaining code uses System.Reactive.Linq, System.Linq, Tasks, the Messaging namespace and the Terminal alias, so those stay. I should confirm the Messaging namespace is still referenced somewhere in the file, and that removing PaymentHandlers doesn't orphan a type used by a helper such as OpenTerminal. The same using cleanup applies to the other files; for example, System, System.IO and System.Reflection can go where only the JsBridge and null-exception tests used them.

No new test is needed. What matters is that the suite still compiles with the trimmed usings and that every remaining test passes unchanged. In particular, the monitor test should still see the terminal online first and then offline within its twenty-second timeout, and the renamed reconciliation test should still get status 200 with a null payload.